The secret redeem-code box in settings, opened by three quick taps on the Settings title, can be opened but not yet used from the command-driven game tests. There is no way to type text into an input field. Nothing checks that entering a code actually redeems it, so a broken redeem path would go unnoticed. I want a test that enters a code the server knows and sees the success message and the coins added. It should also enter an unknown code and see an error with no coins given. A code typed in lowercase must still be accepted.

Today the redeem-code test opens the settings, taps the Title twice, waits 1.2 seconds and taps it once more. It asserts the box does not appear. Then two more taps open the input box, and the test checks its Title and Subtitle text. It stops there, because the scripted commands can tap, drag, wait and press keys but cannot put text into a UIInput. The confirm path, the server lookup and the coin grant go untested.

The command runner needs a way to type. I'm adding a `type PATH TEXT` command that finds the object, takes its UIInput, sets `value` to the rest of the line and runs `onChange` the way NGUI does when a player types. The input box must have an `OnInputChange` delegate wired in the scene builder, so that typing in small letters can be turned into capitals before the code is sent. I'm running onChange rather than only setting the value because that is where the upper-casing has to happen. A test that skips it would not exercise the real player path. While in the runner, the '#' comment rule also changes. A '#' only starts a comment at the start of a line or after whitespace, so "Name#N" can pick a sibling without being cut off as a comment.

For the server side, the test shouldn't depend on a real backend. Redeem codes are probably read from a directory named by the GAME_SERVER_DIR environment variable, with one JSON file per code under redeem_codes. So the test makes a fresh temp directory with a Guid name and writes BRIAN1.json containing 30 coins. It sets the variable and clears it, deleting the directory, in a finally block so a failed assertion does not leak state into other tests. It has to be set before ReadyGame starts, in case the game reads it at startup.

The edge cases worth pinning down: the lowercase "brian1" must match the uppercase file name. After confirming, the test waits 0.5 seconds because the redeem is likely asynchronous. An unknown code "nope" must show "Invalid code." and leave coins unchanged. To try a second code, the test closes the message box with its CancelButton and reopens the box with three fresh taps. This also checks that the gesture works again after one use.

The test asserts the message box content "Code redeemed!" and reads `MoneyManager.coins` through `game.Eval`, expecting 30. After the invalid attempt it expects "Invalid code." and still 30. The test is renamed to say it now covers the redemption as well as opening the box. An INPUT path constant keeps the input box paths short.